When an OpcUa event mapping uses the "$(*)" wildcard for both name and value, the outgoing alert carries every event field but not the node the event came from. A data change's "$(*)" already includes its StartNodeId. Event messages should include it too, so consumers can tell which node raised an alert.

In the event-to-alert mapping loop, a mapping item whose Name and Value are both Variables.Wildcard copies every entry of value.EventFields into relatedAlert and ends the message, ignoring any later items. The source node is never written in that branch, so unlike the data change path there is no StartNodeId on the result. The simplest fix is to set relatedAlert["StartNodeId"] from item.StartNodeId at the top of that branch, before the event fields are copied. That matches what a data change's "$(*)" produces, and I avoid a separate mapping variable or any change to how individual event fields are named. I also update the comment to say the wildcard copies the start node id as well.

One edge case: an event field that resolves to the name "StartNodeId" would probably overwrite the value, since the fields are written afterwards. I should check how propertyName is derived to see whether that can happen. The existing event test should gain an assertion that StartNodeId comes out as "2253" for notifier i=2253. It could also add a Time field and check the resulting Timestamp.